The form designer opened from the 设计 tab cannot yet do its basic work. The insert-control dialog does nothing when its buttons are clicked. It does not report which kind of control was picked. It also forgets the user's label and colon choice between openings. The undo records for adding, deleting and property edits cannot be built or read by the design window, and there is nothing to support redo. A user should be able to insert a column's control of a chosen kind, then undo and redo property edits, additions and deletions.

Today the undo record classes in this file are only half usable. PropertyChangedInfo can undo by restoring each object's stored value, but nothing outside can fill its list of pairs, because Pair has no way to take a key and a value. DeleteControlInfo holds a form, a parent-child tree and the property sheets, but has no constructor the design window can call with them, and it does not expose the tree. AddControlInfo keeps its ControlHolder but gives no way to read it back. frmInsertControl has the radio buttons, WithLabel, WithColon, WithCaption and the shared Colon and First fields, but no handlers, so neither button closes it and the caller cannot learn the chosen type.

For property edits I want the record to take a property name and the objects being changed. At that moment it reads each object's current value with CallByName, so the record stores the "before" state. Redo then falls out naturally. Before undoing, I build a Reverse record from the same keys, which captures the values as they are now. The design window can push that onto its RedoInfo list. The order matters: Reverse must run before Undo writes the old values back, or it would capture the restored values and redo would do nothing. CallByName is late-bound, so a property name that the object lacks fails only at run time. The design window has to pass real property names.

For deletions, the new constructor takes the form, the tree of holders (including holders nested inside the deleted ones) and their sheets. It sets tmpVariable and tmpCommand to empty dictionaries rather than leaving them Nothing. The Count documentation says the count comes from the first non-empty collection among tree, variables and commands. With both dictionaries empty, a delete record counts its pairs, and the later checks have something to look at. A Pairs property lets the window find the holders to put back or remove again on redo. AddControlInfo gets a matching read-only Holder so redo of an add can reach the same holder.

For the dialog, ControlType checks the radio buttons in a fixed order: DateTimePicker, NumericComboBox, CheckBox, ComboBox. TextBox is the fallback, so the dialog always returns something valid. Unchecking WithLabel disables WithColon and WithCaption, since a colon or caption without a label makes no sense. The OK button stores WithColon into the shared Colon, sets First, returns OK and closes. Cancel returns Cancel without storing anything, so a cancelled dialog does not change the remembered choice. On Load, the colon box is restored only if First is set. Before the first confirmed use, the designer default stays in place. I also make the class Partial so it can be extended from another file, which the design window work probably needs.

The window side still needs a check. It must build these records at the right moments and call Reverse before Undo. It must clear RedoInfo on fresh edits and open the dialog with ShowDialog, reading ControlType only when the result is OK.

A test should insert a column through the dialog with a non-default kind and confirm the holder's type. It should check that the colon choice survives the next opening after OK but not after Cancel. It should edit a property in the grid, undo and see the old value, then redo and see the new one. It should also delete a container holding children, undo, and see every nested holder come back.